The test that checks that bundling a MIO does not overwrite its signed part builds its fixture by hand: a local part pointing at a temp file with a ".P7m" extension, the encoded CMS bytes written into it, and an IMM container around it. A helper in the same test class already builds almost the same MIO, but it is fixed to ".p7m" and the text "kein CMS". Please remove the duplication so that every MIO-with-one-signed-part fixture comes from one place. The behaviour the tests check must not change.

Right now `MioMitDefektemTeil(id, teilId)` creates a local `Dok` part whose `ContainerEpaDokument.Dateipfad` is a temp file with a GUID name and a ".p7m" extension. It writes "kein CMS" into that file as text and returns an Epa `Dok` with `MioID` set to "IMM" and the part as its only entry in `MioParts`. Two tests use it to provoke a bundling error: `KommandoZentrale_ZeigtFehlerBeimBuendelnDefektenMios` and `KommandoZentrale_MeldetFehlerBeimBuendelnAlsDownloadFehler`. `KommandoZentrale_BuendelnUeberschreibtSigniertesTeilNicht` builds the same structure inline. The only differences are the extension ".P7m", the real CMS bytes from `CmsSignedDataGenerator`, and `File.WriteAllBytes` in place of `WriteAllText`.

The helper can't be reused as it is because the extension and the content are hard-coded. I'll widen it into `MioMitSigniertemTeil(id, teilId, endung, inhalt)` taking a byte array, and always write the file with `File.WriteAllBytes`. The two defect tests then pass ".p7m" and `Encoding.UTF8.GetBytes("kein CMS")`. For plain ASCII text, those bytes should be the same as what `WriteAllText` writes, since it defaults to UTF-8 without a BOM. So the file those tests see should not change. I could have kept the old helper and added a second one beside it, but that still leaves two builders of the same shape. One parameterised builder is simpler.

The mixed-case ".P7m" in the bundling test has to stay exactly as written. That test probably exists partly to check case-insensitive extension handling. Its assertion reads the sibling file from `Path.ChangeExtension(teil.ContainerEpaDokument.Dateipfad, ".xml")`, so it needs the real path of the part. Since the helper returns only the MIO, I'll get the part back from `mio.MioParts[0]`. The CMS bytes must still be generated before the helper is called, because they are passed into it.

The comment on the helper should describe what it now does: a local signed file with the given extension and bytes, not necessarily a broken one. Nothing outside this test class should depend on the private helper, so the rename only affects these three call sites.

No new test is needed. The point is that the three existing tests keep passing with the same outcomes. The two defect tests still see a bundling failure reported as a toast or as a download error. The signed-part test still finds "<Bundle/>" in the ".xml" file next to the part, and the signed file itself is left untouched.